On a machine where the launcher has never written its settings, reading them crashes the application at startup. This happens when the "Editura OBNORIX" key, or the per-product subkey under it, does not exist yet in HKEY_CURRENT_USER. The settings affected are the crash flag, the crash count, the update prompt, the GPU check, the driver version check and the download folder. A missing key should behave like a missing value and fall back to the same defaults each setting already uses. Fresh installs and new user profiles should then start normally.

Every getter here calls Registry.GetValue with a default and then casts the result straight to int or string. That default only applies when the key exists and the named value does not. When the key itself is absent, GetValue returns null. Unboxing null to int then throws a NullReferenceException, so getCrashFlag, getConsecutiveCrashCount, getCanAsk, getNoGPUCheck and getShouldCheckDriverVersion all fail on a clean profile. The string cast in getDefaultDownloadFolder does not throw. It returns null, and that probably fails later where the folder is handed to DriveInfo or joined with the update file name.

I want the missing-key case to produce the same value the caller already passes as the default. Using the null-coalescing operator on the GetValue result, with that same literal, keeps each getter to one expression: 0 for CrashFlag, CrashCount and no-gpu-check, 1 for CanAskForUpdate and CheckDriverVersion, and Path.GetTempPath() for LauncherDownloadFolder. I could check that the key exists with Registry.CurrentUser.OpenSubKey first, or create the key at startup. Either would spread the fix into more code. Creating the key also depends on launch order, which is exactly what breaks today. Coalescing at the point of the read covers every caller no matter when it runs.

The int getters need the parentheses around the coalesce before the cast, or the cast still binds to the null. For the string getter, the coalesce can sit outside the cast, because casting null to string is harmless. getUpdateFileName and any other readers in this class probably need the same look; I'll check them. The update download code is being hardened at the same time: it now handles a failed HEAD request, a failed or cancelled download, and a proper fractional MB size. The driver query tolerates null or short property values. None of that depends on this change, but all of it serves the same goal of surviving a first run.

A test should remove the product and OBNORIX keys under HKCU and check each getter's result. The crash flag must read as false and the crash count as 0. Can-ask must be true and no-gpu-check false. The driver check must be true, and the download folder must be the temp path. A second case should create the keys without the values and confirm the same results. A third should set real values and confirm they are still read.